The block that stores a PhotonView's gameObject as its value throws a null reference when the chosen object has no PhotonView. It should instead report a clear error, clear its value and signal failure to the graph, so that a misconfigured object is easy to diagnose.

Right now Run calls PhotonView.Get on either the owning blox's gameObject or the from input's resolved gameObject. It immediately reads .gameObject on the result. PhotonView.Get returns null when there is no view, so the block crashes with a null reference instead of failing cleanly. The comment even says the block never signals an error itself, which is no longer what I want.

I'll keep the view in a local and check it for null. On a miss I set value to null so a stale object from an earlier run doesn't linger. I log an error with owningBlox.gameObject as the context and return BlockReturn.Error. Otherwise I store view.gameObject and pass param back unchanged as before. The owner and player-name blocks get the same guard so the behaviour stays consistent. A test should run the block against a plain GameObject with no view and check that the value is null and Error is returned.